When a control is removed from a UIControllerDelegateNode, its value-changed handler for the watched property is not detached from that control. Instead the code tries to detach from the master control. So the removed control keeps notifying the controller, which can cause stale updates and keep the control from being released.

The detach code inside the try block looks up the property descriptor for m_propertyName on MasterControl. It then calls RemoveValueChanged on MasterControl with a new Master_PropertyChanged handler. The routine is clearly meant to act on the control passed in as `control`. Unhooking from MasterControl leaves the subscription on that control alive. It may also strip the master's own subscription by mistake, because the comment says delegates compare by target and method, so a fresh EventHandler matches the existing one. The fix is to use `control` for both the GetPropertyDescriptor lookup and the RemoveValueChanged call.

Nothing else needs to change. The catch still logs failures and does not rethrow, so a control that lacks the property is still handled quietly. I still need to check where this method is called, to confirm that `control` is the right argument everywhere. A test should add a slave control, remove it, and then change its property. The handler should not fire, and the master should still raise notifications.